Customers can see account details for an account they have only asked to link. Today, an account counts as the customer's own as soon as it is linked, even while the link is pending or after it was rejected. When no account number is given, the first linked account is used, whatever its approval state. Only approved accounts should count, both for an account number passed in and for the default account. Until an administrator approves the link, the customer should not see that account's data.

Right now this method works in two ways. If AccountNumber is blank and userId is above zero, it takes the first AccountDetails row with that UserId and uses its AccountNumber. If AccountNumber is given, it sets ownsAccount by checking for any row with the same UserId and AccountNumber, short-circuiting to false when there is no signed-in user, and it answers Unauthorized when nothing matches. Neither query looks at IsApproved. So anyone can link another customer's number, for example through AddNewAccount, and then reach GetBdpAccountDetails for it while the link is still pending. The fix is to add IsApproved == Enums.AccountStatus.Approved to both queries. I don't want a separate approval check after the lookup, because the default branch has to skip a pending row and pick the first approved one, not stop at whichever row comes first. Login gets the same filter when it picks the account number for the token, so the default stays the same everywhere. The comments need to say "approved" instead of "linked".

Edge cases: a user with only pending or rejected links and no number given still falls through with a blank number, the same as a user with no links today. A rejected link is refused in the same way as a pending one. The test should link another customer's number without approving it and expect 401 from the account endpoints, probably including whichever one reaches this method. It should also check the case before linking, and that the user's own approved account still works.